The transfer-order (调拨单) write-back SQL constants each repeat the same boilerplate: a join to the transfer's entries summed per source entry and filtered by source type, the ON clause matching source entries, the unit-coefficient join, and the "WHERE FInterID IN (source bills of this document)" filter. The other write-back classes are being moved onto shared fragments. These transfer-order statements should follow suit so a fix to the common SQL lands in one place. The generated SQL must stay exactly the same, and the constants must keep their names and their {0} placeholder.

Each transfer-order constant spells out its whole statement. The投料 (PPBOMEntry) update, the delivery/return notice update, the purchase-receipt commit update and the subcontract out-quantity update all embed the same text. It is an INNER JOIN to a grouped subquery over ICStockBillEntry with FInterID = {0} and a given FSourTranType, plus the standard ON clause. Several add the LEFT JOIN to t_MeasureUnit on o.FUnitID. The subcontract close statement carries the "WHERE FInterID IN (SELECT FSourInterId ...)" tail. The same text sat in the sales-outbound and subcontract-receipt constants until they moved onto shared fragments, and here any change to the pattern still means editing each literal by hand.

Shared private constants now exist in the class's other file: Source_Where, Source_Join, Source_On, Unit_Join and StockBill_Commit. That file also has StockBillEntry_Close and StockBill_Close. Since I use them from here as private consts, this is probably one partial class, and I still need to confirm that. Concatenating const strings gives another const, so every public member stays a compile-time const. The leading space in " o INNER JOIN" and the leading newline in Source_Where and Unit_Join are there so the pieces join without gaps. I write "FROM PPBOMEntry" + Source_Join, with no alias of my own, and put the source type as a bare literal before Source_On or ")".

Not everything fits a fragment. The PPBOMEntry statement joins on o.FICMOInterID, not o.FInterID, so Source_On does not apply. There I keep the type, the GROUP BY and the custom ON literal, and reuse only Source_Join and Unit_Join. For the notice entries the filter is "FSourTranType IN (82, 83)", not "= n", so Source_Join cannot be used. I keep the literal subquery up to that filter and end it with Source_On. The purchase-receipt commit is exactly StockBill_Commit plus "1", Source_On and Unit_Join. The subcontract out-quantity update becomes "FROM ICSubContractEntry" + Source_Join + "1007105" + Source_On. The subcontract close statement uses Source_Where + "1007105)". Its second statement, the ICSubContract FStatus update, has "FStatus = 1 AND FInterID IN (...)", which no fragment matches, so it stays literal.

I avoid a more general helper, such as a method that builds the statement from table, column and type. The callers treat these as const strings and likely pass them to string.Format with {0} and more placeholders. A method would change that contract and would not work wherever a constant expression is needed. Plain const concatenation keeps every call site as it is.

The risk is silent text drift. I have to check that each rebuilt string has the same spaces, line breaks, parentheses and placeholders as before. The PPBOMEntry and notice cases need most care, because they mix fragments with hand-written text. A dropped space between "= 85" and "GROUP BY", or a missing ")" after the type in the WHERE fragment, would only show up when the SQL runs. Line breaks in verbatim strings follow the source file's line endings. If the two files differ, the SQL is still valid, but the strings may not be byte-identical. Other transfer-order statements not covered here may still repeat the pattern and need a look.

A test should format every affected constant with a sample document id and compare it to the old expected text, with whitespace normalised to single spaces. It should cover the PPBOMEntry join on FICMOInterID, the "IN (82, 83)" filter and the two-statement subcontract close. It should also confirm that {0} still appears where it did and that nothing else in the SQL changes.